The shared helpers such as TryCreateShadow have several overloads spread across more than one source file. Some are marked Overloads and some are not, so the overload set is declared inconsistently. This can trip the compiler, and readers cannot see which methods belong together. Every overload should be declared the same way, with no change in what any of them does or in which one a call picks.

TryCreateShadow exists in several forms. In this file, one takes a single firstItem handle with includeNormalsToFaces, and one takes an instances() array without it. That second form just forwards to the nine-argument instances() version, passing False for includeNormalsToFaces. The nine-argument instances() version lives in another file under the same DataModel.Helpers namespace, so the class is probably partial. VB lets you leave out Overloads, but once one member of an overload set in a class uses it, all of them have to. The cleanest fix is to mark every TryCreateShadow in the set as Public Shared Overloads, including the other file's nine-argument one. Dropping the keyword everywhere would also work, but adding it makes the grouping clear across files, so that is the direction I take.

The same mismatch affects TryCreateBoundaryRepresentationInstance and TryGetGeometryArraysForOwlInstance in their own files, so I apply the same keyword there. The Private TryCreateBoundaryRepresentationInstance overload probably needs checking for the same consistency. The keyword only changes declarations. Bodies, signatures and overload resolution stay as they are. In particular, the forwarding call in the instances() overload still binds to the nine-argument instances() version. The check that matters is that the project compiles cleanly and that existing callers of each helper still reach the same overload as before.